The Tetris boss clears a full row as soon as every block in it has landed, even if the player never shot those blocks. A row should only break once each block in it has landed and has also been shot down, so clearing rows becomes something the player earns.

Today `GetLineBreakable` walks the row and marks it unbreakable only when a block with a `TetrisBlock` component is not in `TetrisBlockState.Down`. A missing `TetrisBlock` counts as Down. The block's hit points are never checked, so resting blocks at full health still complete a row. I add a second reason for a row to be unbreakable: the block's `Ennemy` has `m_CurrentHP > 0`. A block at exactly 0 HP counts as dead, and a missing `TetrisBlock` still counts as Down. I also update the doc comment to match.

The clearing loop calls `block.Disapear()`. I want that path to pass `false`, probably so a row clear is handled differently from a kill by shooting, for example without a second explosion or coin drop. That means `TetrisBlock.Disapear` takes a bool, and every other caller needs a look. `GetComponent<Ennemy>()` is dereferenced without a null check, so I need to confirm that every Tetris block carries an `Ennemy`. Tests should pin three cases: a landed row with one live block stays unbreakable, a landed, all-dead row breaks, and a cell without a `TetrisBlock` still counts as Down.